Creating a task from the tasks screen before its list has finished loading should not lose the task. It should appear in the list once saved, with no error dialog. Right now this early-create path is untested, and a lost task would go unnoticed.

The tasks view model exposes a CreateTaskCommand that hosts the TaskEditView dialog and, once saved, puts the new TaskModel into TasksView. The existing test exercises create, edit, complete and delete only after the list is populated. What happens when a user clicks create before the initial load completes still needs a look. Probably TasksView is still null at that point, or the load later replaces the collection. Either way the new item could be dropped, or an error could end up in Dialogs.Errors.

I want a test that pins down the user-visible result, not the mechanism. It opens the tasks screen with no seeded tasks and drives the edit dialog through Dialogs.Host: it sets content, due date and an assignee from People, then saves. It then asserts that TasksView contains exactly that one task's content and that no errors were shown. If this fails, the fix belongs in how the view model merges a created task with the loaded list.